On the second panel (group B), the fields named "primary" and "secondary" mean the opposite of what they mean on the first panel (group A). Modes one and two use the secondary box, and mode three takes its diameter from the primary box. Group A does the reverse. Comments in several places explain the swap, and anyone editing the form, the report output or the file loader has to keep it in mind. I want group B's naming to follow group A's convention. Nothing users see should change: same boxes, same enabling, same area calculation, same saved and loaded files.

Right now group B has two text boxes whose names are crossed relative to group A. The box at (157, 113), with TabIndex 20 and only the FilterDecimalKeys handler, is called GroupBSecondaryBox. UpdateGroupBFields enables it for modes one and two. The box at (65, 30), with TabIndex 14 and TextChanged wired to CalculateGroupBArea, is called GroupBPrimaryBox. It is enabled in mode three and is the diameter that CalculateGroupBArea turns into (d/2)²·π/100. Comments in this file and in the report writer note that this is the reverse of group A. That note exists only because the names are backwards.

The fix is purely about names. The physical controls, their positions, their Name strings from ResourceStrings and their event wiring stay as they are. Only the identifiers swap. I considered moving the event handlers and layout between the two controls so the existing names would fit. That means touching designer layout and tab order and risks shifting something visible. Swapping the identifiers everywhere leaves the running form identical and makes the code read the same way group A does.

Because this is a swap, every reference has to flip together, and a missed one would silently cross the behavior. In this file those references are several places. The first is the guard in the clearing logic that empties the area result when the diameter box is blank. The second is the four mode branches in UpdateGroupBFields: modes one and two now enable GroupBPrimaryBox, mode three enables GroupBSecondaryBox, and mode four disables both. The third is CalculateGroupBArea's empty check and parse. The last is the two validation blocks, where mode three's check moves to GroupBSecondaryBox and the "简单三工况" check moves to GroupBPrimaryBox. I'll rewrite the comment above the area formula so it no longer claims group B reads the diameter from a different box than group A.

Outside this file, the same swap has to happen in several places. The field declarations and the designer's construction and property blocks need it, and so does the code that computes `data` from the box, including the branch that multiplies by 100 * 100. The report writer's branches for modes one to three need it too. There the mode one and two lines should print GroupBPrimaryBox, and mode three should print GroupBAreaBox followed by GroupBSecondaryBox. The loader also needs it: three-field lines fill GroupBPrimaryBox from fields[1], and five-field lines fill GroupBSecondaryBox from fields[4]. Since each of those still targets the same physical box, the saved file format does not change.

Edge cases all follow from keeping behavior fixed. An empty diameter box still clears GroupBAreaBox and returns early. A FormatException in the area parse still lands in the existing catch. Mode four still leaves both boxes disabled and enables start, mid and end. I should also check that no other file refers to either group B name, for example other handlers or resource lookups that go through the field names. A reference I miss would still compile but point at the wrong control.

A test should pin down that the visible behavior is unchanged. In mode one and mode two, only the box at (157, 113) is enabled. In mode three, only the box at (65, 30) is enabled, and typing a diameter such as 2 there fills the area box with π/100. Clearing that box clears the area. A round trip through save and load should reproduce the same box contents for three-field and five-field lines. The report text for each mode should match what it printed before.